Under Mono, once the print preview (Druckvorschau) has been opened, choosing Drucken no longer reaches the printer: nothing shows up in the PDF printer's queue. Printing from the list must send a real job every time, and a test should catch it when it does not.

The existing test filters the list to empty, answers the print dialog by clicking its accept button, clicks druckenToolStripMenuItem, and only checks that a single page was rendered with no more pages after it. That passes even when nothing is spooled. I think the cause is that Mono's preview leaves its preview controller attached to printDocument1. Print() then renders into that controller again instead of the printer. So in the print handler, right before Print(), I set PrintController to a PrintControllerWithStatusDialog that wraps a StandardPrintController. Resetting it there, rather than cleaning up after the preview, covers every path that leads into Drucken.

For the test, I count job lines from "lpstat -W all -o PDF" before and after printing. I redirect stdout, split on newlines and drop empty entries. Then I assert with Net.Until that the count rises, because CUPS queues the job asynchronously. I use "all" so a job that completes quickly still counts. I compare against the earlier count instead of an absolute number, so jobs left over from other tests don't matter.